When the query returns only one period and that period's label matches next month's number (for example "12" in November), building the chart table fails on a duplicate column name. The chart should still build normally in that case instead of failing.

The code adds one decimal column to dtTable for each row of dt, named after the row's first field. When dt has exactly one row, it then adds an extra column named after next month's number. If the single period's own label is that same number, the second Add to dtTable.Columns hits a name that already exists and fails, so the chart cannot be built. The existing comment says CreateSeries reads only as many columns as there are rows, so this extra column is probably just padding that nothing reads.

Because of that, I skip the extra column when its name is already in the collection, using Columns.Contains, rather than inventing a different name for it. A new name could reach CreateSeries or other code in unexpected ways, and a skipped padding column should change nothing downstream. I also update the comment to describe the new condition. A test should check two cases. A single row whose label equals next month's number builds without error and keeps one column for it. A single row with any other label still gets the extra column. Both depend on DateTime.Now, so the test has to take the current month into account.